Several workflow task classes in the instrument workflows carry numbered names that say nothing about what they do: NetworkMeasurementPanel2 next to NetworkMeasurementPanel, TraverseMeasurementTask2 next to TraverseMeasurementTask, InstrumentSetupTask2, and SavePointsTask2. Anyone reading the network or traverse workflow wiring has to open each class to learn which panel is the points list and which is the measurement step. The wanted outcome is that these tasks carry descriptive names matching their role, with every workflow that wires them updated. Task flow, links and wizards stay exactly as they are.

The network measurement workflow builds its panel tasks in the constructor. It starts with a NetworkMeasurementPanel2 as the initial task, which jumps to AddPointTask, ForesightTask, CheckPointResultTask and the edit point task, and each of those links back. The panel then links on to networkPanel, and it opens all four wizards. The class summary calls it the panel that "lists the points of a network measurement and the actions on them". So the "2" suffix only hides that. Beside a networkPanel variable, a reader can't tell which of the two is the points list.

The fix is a rename with no change in behaviour. I'm calling the class NetworkPointsPanel and the local variable pointsPanel, because that is what the class summary already says it is. In this file the work is mechanical. The constructor call, the initial task, the nine task links and all four wizard arrays now use the new variable. The order of links, the SpecialLink.Jump flags, the ConditionChecker links from networkPanel and ShouldAllTasksOpenable all stay as they are. I'm keeping the wizard captions as they are, including the one built with StringDecoder.Decode, because changing captions would change what users see. I considered leaving the variable name as it was and only renaming the type. That would leave "networkPanel2" sitting next to "networkPanel", which is the confusion I'm trying to remove.

The same problem shows up in the traverse workflow, so I'm fixing it there in the same change. TraverseMeasurementTask2 becomes TraverseMeasurementTableTask, InstrumentSetupTask2 becomes PointNameHeightSetupTask, and SavePointsTask2 becomes SaveTraversePointTask. Inside the class file, the NetworkPointsPanel class declaration, the constructor and the trailing "End …" comments need updating. The traverse table task calls OnClickToTask(typeof(InstrumentSetupTask2)) in two places, and both must point to the new type. Otherwise the jump either fails to compile or points at a name that no longer exists.

The edge cases are anything that finds these tasks by type or by name rather than through direct references. OnClickToTask uses typeof, so the compiler will catch those. But any string holding a class name, like a setting, resource key, reflection lookup or persisted task identifier, would break silently. I still need to search the project for the old names as plain text. I also need to check the other places that might reference NetworkMeasurementPanel2 or SavePointsTask2, such as other workflows or unit tests, and look at project file entries, since some classes move to new files.

For testing, the build catches most mistakes. Beyond that, a test should build the network measurement workflow and check a few things. The initial task should be a NetworkPointsPanel. It should have jump links to AddPointTask, ForesightTask, CheckPointResultTask and the edit task, each with a return link. Each of the four wizards should still start with the points panel followed by networkPanel. For the traverse workflow, the test should check that the table task's add and edit buttons move to PointNameHeightSetupTask, and that the chain still ends at the adjustment settings task.